Callers across the WinForms controls cast whatever comes back from lookups such as IResourceManager.GetResource and the theme's font name parameter to a concrete type before using it. Those lookups should return usable types directly, so the casts go away and a wrong resource type shows up at compile time rather than as a runtime cast failure.

Right now the restart-choice button's image is set by taking ServiceLocator.GetInstance<IResourceManager>().GetResource(Style.RestartChoiceButtonBitmap) and casting it to Image. The same shape repeats elsewhere. Button images, the collapsible-panel toggle images and the replica mask and overlay images are all cast to Image. One skinned draw path casts to Bitmap, and a comment there admits it throws if the resource isn't a Bitmap. The theme's ShortSpaceFontName is cast to ThemeParameter<string>, and DataSource and the controls factory are cast to their interfaces. The cause is that these members are declared with looser types than every caller actually needs.

I'll tighten the declarations at the source, which probably means GetResource returning an image type. Then every call site just drops its cast. The alternative is a typed helper beside the existing method, but that leaves the loose method in place for new code to misuse. The Bitmap cast site needs a look. It is assigned to a var and then used with ImageAttributes, so I need to confirm it still compiles once the cast is gone, and the stale comment there should be revisited. Every other implementation of these interfaces must change too. A test should check that GetResource for a known key returns a non-null image.